The UI test script helper cannot yet drive some of the screens that the new tests for records, results and the chart need. There is no way to make a step let the program run for a while, for example while a panel is held down, without the script firing its next step in the middle. A step also cannot reach a form's private handlers, such as the chart's paint handler. Both are wanted so those screens can be tested.

At present the tick handler also skips when `_Pending` is true. Otherwise, if the next step's key matches the top form, it takes that step and posts it to run after the handler returns, because Mono fires no timer tick while its handler runs. If a step itself pumps messages to let time pass, ticks come back in, `_Pending` may already be false, and the next step could fire early and run inside the current one. So I'll add a static `_Holding` flag and make the tick return when either flag is set. The flag is static because the pumping method is a static helper that the tests import and call. That helper sets the flag, loops on `Application.DoEvents` with short sleeps until the given milliseconds pass, then clears it. The flag is a plain bool with no try/finally, so an exception thrown while pumping would leave `_Holding` set. That needs thought.

For painting, the chart tests need to invoke `pbChart_Paint` with their own Graphics and read pixels back. A small reflection helper that calls a private instance method by name covers this. It will throw a null reference if the name is wrong, which is acceptable in tests. The tests should pin down that pumping inside a step never lets the next step start, and that handlers called this way see the form's current state.